In the enemy healing code, the local variable that holds an enemy's `Enemy` component is named `helper`. That name does not say what the variable holds. It is easy to confuse with the `EnemyIdentifier` parameter `enemy`, and the code has to keep those two objects' health values in sync. Please rename the local to something clearer without changing any behaviour. The same kind of naming cleanup is happening across the mod.

Two places use the name `helper`. The first is `State`, which adds `UltraMiseryLifeState` on first use. There it seeds `MaximumHealth` from `originalHealth` when that is positive, otherwise from current `health`, and uses 0 when the `Enemy` component is missing. The second is the heal routine. It scales the amount by `AiStalemateRules.Scale`, returns if the component is missing or its health is at or below zero, and returns if the maximum is at or below current health. Otherwise it clamps the new health with `Mathf.Min` and copies the result back to `enemy.health`. In all of this, `helper` is the `Enemy` component whose health is authoritative, while `enemy` is the identifier holding a copy. I'm renaming it to `body`, which reads as the actual creature being healed and stays distinct from `enemy`.

I'm not reusing `enemy`, which another file uses for the same component type, because here that name already belongs to the `EnemyIdentifier` parameter. This is a pure rename. Every comparison, the nested ternary, the clamp and the final sync must stay identical, so existing behaviour tests should pass unchanged. The one behaviour worth pinning down in a test is the clamp: healing never pushes health above the recorded maximum, and the identifier's copy matches the component afterwards.